The updater host reads more awkwardly than it needs to. It creates several one-use local variables: the moved-aside folder name when replacing an invalid install, the parsed seed manifest in the fallback path, and the current worker version in the update check. Each value is used once on the next line, so the variable only lengthens already dense code. I want these spots simplified so the install, seed-fallback and update-check logic is easier to scan. Behaviour must stay exactly the same: the same folders moved, the same versions compared, the same messages logged.

Today `Install` stages the downloaded worker, probes it, and then, if the final version folder already exists, builds an `invalid-` plus GUID path into a local called `old` and moves the existing folder there before moving the stage into place. In the host's main path, when `Best()` returns null, it decodes the seed manifest, parses it into a local `seed`, and passes that to `Install`. The update check parses `latest.json`, derives `curVersion` from the name of the folder holding the current exe, and installs the new worker only if the fetched version is strictly greater.

Nothing here is broken. The need is readability. These lines are long and packed onto single lines, and each of these temporaries is read exactly once, right after it is assigned. Passing the expression straight to where it is used removes a name the reader would otherwise have to track, and in `Install` it also removes the braces around the move-aside step.

I am only inlining. I am not splitting the lines up or changing the surrounding structure. Reformatting the whole method would make the edit much larger than the goal calls for. I am also keeping the existing comments, which still describe the behaviour accurately. Other names stay as they are, including `seedRaw` and `latest`, because each is used more than once.

The edge cases are about evaluation order. For the seed, C# evaluates arguments left to right, so `Parse(seedRaw)` still runs before `Resource("GarroNia.SeedWorker")`, just as before. In the version comparison the order does change slightly. `new Version(latest.version)` is now constructed before the folder-name version, where before `curVersion` was built first. Both sit inside the same try, and any exception still ends in the "Updater update unavailable: " log. The only visible difference is which message gets logged when both versions are malformed, and I accept that. The comparison stays strictly greater-than, so an equal version still does not reinstall. The `finally` that deletes a leftover stage folder is untouched.

A test should cover the observable behaviour around these paths. An existing but invalid version folder ends up renamed to an `invalid-` folder, and the new worker takes the version name. With no usable installed worker, the embedded seed is installed and launched. A `latest.json` with a higher version triggers an install, while an equal or lower one does not. A fetch or parse failure is logged and the current worker still runs.